The update code in the DpxUpd namespace is cluttered with casts that do nothing. Records are cast to IDB4Record before being handed to DB4 Read, Update and Delete. List entries are cast to Field. Enum comparisons are written against (DB4RC)0, and values are widened with explicit casts that the compiler would supply anyway. This noise makes the record-handling paths harder to read and review. I want these calls and comparisons written plainly, without the redundant casts, across the affected files. Behaviour must stay exactly as it is today: the same records read, updated and deleted, and the same return codes.

In this file, the master-record path calls Read and Update on the DB4 behind dbCow. Each time it passes the Master as (IDB4Record)c. The UDF undo branch in the same file casts KeyBuffer[1] to UDef11 and then again to IDB4Record before calling db4.Delete or db4.Update. The outer IDB4Record cast adds nothing. Master and UDef11 are probably IDB4Record implementations, because the same DB4 Read and Delete calls in another file already take a bare Master m with no interface cast. The implicit reference conversion does the same thing.

The fix is to drop the outer interface cast and nothing else. The inner cast from the KeyBuffer element to UDef11 has to stay, because KeyBuffer[1] is not statically typed as a record. A static helper, or storing KeyBuffer[1] in a typed local, would also remove repetition, but it goes beyond tidying. One thing to check before removing the casts: whether DB4 has overloads of Read, Update or Delete that take a concrete record type. If it does, removing the IDB4Record cast could change which overload is picked. I'll confirm there is a single IDB4Record signature.

The other files get the same treatment. Fields[i] can drop its Field cast only if Fields is a typed list, which I still need to verify. Comparisons like reply != (DB4RC)0 can become reply != 0, because a literal zero converts implicitly to any enum. The (long) widening passed to Dates.ConvertToDateTime is also unneeded, since an implicit widening would happen anyway. These changes should produce the same compiled calls. So the check is that the project builds without warnings about ambiguous overloads and that existing update tests still pass. A useful regression test drives a master lastupd update and the UDF type-21 undo path, the one that deletes or updates UDef11. It should assert the same records end up on file and the same DB4RC codes come back.